After a reset, the Secret card still runs a step that was scheduled before the reset, so the next hat's ring appears on its own. Also, once the hat is placed on the child, it is pinned back to its drag-finish spot. Reset should start clean, and a placed hat should stay put.

Each frame, the update code checks whether hat[1]'s local z is greater than -0.05. If it is, the code sets ctrlHat.isFinish and snaps the hat to (0, 0.36, -0.051). The check does not look at the step, so it also fires before the drag step and after the hat is placed. A placed hat whose z is above -0.05 gets dragged back. I will guard the check with index > 0 and index < 4. My reading is that this covers only the drag phase, but I still need to confirm how index advances. The fix is to limit when the snap applies, not to change the threshold or the pinned position.

The second bug is in the reset path, the one that sends "ReGame" to the screen. It does not cancel timers started with Invoke, so a step scheduled before the reset still runs afterwards and turns on rings[1]. Calling CancelInvoke there clears those timers. I should check that nothing that reset itself relies on is started with Invoke before that call. One test should tap, reset and wait, then assert that rings[1] stays off. Another should drag the hat early and play to the end, then check that its placed local position has not changed.